In `AddItem`, the parameter is named `ItemRef`, which is the same as its type. This makes the method confusing to read and breaks the camelCase convention used for parameters. Rename it so the code reads clearly. Behaviour must stay exactly as it is.

`AddItem` takes a parameter called `ItemRef` of type `ItemRef`. Inside the loop, `ItemRef.item.title` and `ItemRef.quantity` could be read as either the parameter or a static member of the type. C# resolves them to the parameter, but a reader has to stop and work that out. The method walks `inventory`. If it finds an entry with the same title and `stackble` set to true, it adds the quantity to that entry, fires `ItemContainerEvents.Update(this)` and returns. Otherwise it appends the reference itself and fires the update. The existing comment says the reference is stored as-is, not copied.

I'll rename the parameter to `itemRef` and update each use. That is the one comparison, the quantity add and the `inventory.Add` call. Because this is purely a rename, the logic, the stacking rule and the no-copy behaviour all stay the same. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument calls. Existing tests should pass unchanged.